Each time a native interstitial or the mini-games screen shows a downloaded ad image, the code builds a new Texture2D and Sprite from the file on disk and assigns it to the Image. The Texture2D and Sprite that were there before are never freed. Over a long session, with ads shown again and again, texture memory keeps growing, which can cause slowdowns or out-of-memory crashes on mobile. The old image should be released when a new one replaces it, so memory stays flat however many times ads are shown.

Today each layout method in NativeInterstitialController reads the file for the logo or big image with File.ReadAllBytes. It makes a 2×2 ARGB32 Texture2D, calls LoadImage, and assigns a new Sprite.Create result to an Image such as slikaNative, slikaNatived2, slikaBigNatived2, slikaNatived3 or slikaBigNatived3. MiniGamesEkran does the same thing for nativeLogo. Unity does not garbage-collect a Texture2D or Sprite made at runtime just because nothing references it any more. Once the Image's sprite field is overwritten, the old pair stays in native memory until Resources.UnloadUnusedAssets runs or the scene unloads. Showing interstitials repeatedly therefore leaks one or two textures per show.

The fix is to destroy the current sprite and its texture just before the new one is assigned. The same step happens in six places across two classes, so I want one shared helper and not repeated inline code. I'll make it a static method on NativeInterstitialController with internal access, so MiniGamesEkran can call it without an instance. The name follows the file's naming and describes destroying the image. It takes the Image and, if its sprite is not null, destroys sprite.texture and then the sprite itself. I could call Resources.UnloadUnusedAssets instead, but that scans everything, is slow, and its timing is hard to control. Destroying exactly what we replace is cheaper and more targeted.

The edge cases need care. The first time a slot is filled, the Image may already hold a sprite assigned in the editor. That sprite's texture would be a project asset, and destroying a serialized asset from the scene is a problem: Unity may refuse it or break it. I need to check the prefabs. If these Images start with a placeholder sprite, the helper should probably skip it, or skip any sprite not created at runtime. I also call the helper only inside the branch where the file exists, after the new texture has loaded. If the file is missing, the old image stays as it was and nothing is destroyed for no reason. Object.Destroy is deferred to the end of the frame, so it is fine to assign the new sprite right away.

Other callers that build sprites from downloaded files the same way probably need the same call. The two screens here are not the only ones, so I'll search the project for Sprite.Create fed by File.ReadAllBytes and apply it there too.

A test should show an interstitial layout several times in a row. It should assert that the earlier Texture2D and Sprite instances have been destroyed (they compare equal to null after a frame), that the Image holds the newest sprite, and that a missing file leaves the existing sprite untouched.